The wheels on traffic cars spin at the wrong rate. Each fixed step, the car moves forward or back by the speed difference between itself and the player's car, scaled by the frame time. The wheel spin is not scaled the same way, so the wheels turn by almost the whole speed value every step and don't match how the car moves. The wheel spin should follow the same speed difference per unit time as the movement, so cars look right on the road.

In the fixed-step update, when the player's `c.speed` is below this car's `speed` and power is on, the car translates forward by `(speed - c.speed) * Time.fixedDeltaTime`. When `c.speed` is above `speed`, it translates backward by `(c.speed - speed) * Time.fixedDeltaTime`. The four wheel Rotate calls in each branch drop the parentheses, so operator precedence applies the multiply to only one operand. The forward branch rotates by `speed - (c.speed * Time.fixedDeltaTime)` and the backward branch by `c.speed - (speed * Time.fixedDeltaTime)`. That is nearly the raw speed each step, not a time-scaled difference, and it doesn't shrink as the two speeds converge.

The fix is to put the subtraction in parentheses in all eight calls, so the X rotation uses the same expression as the matching Translate. I'm keeping the existing structure. Pulling the value into a local, or applying a gear-ratio factor to turn distance into degrees, might be tidier, but the aim here is only to fix the precedence so spin tracks movement.

The direction of spin is a separate question. The backward branch still passes a positive angle, just as the forward branch does. Which way the wheels should turn is probably worth a later look, but I'm leaving it alone here. When the speeds are equal, neither branch runs and the wheels stay still. A check should confirm that the per-step rotation equals the speed difference times `Time.fixedDeltaTime` in both branches, and that it drops to near zero as the speeds get close.